The device-change handling in the window procedure reacts to any window message whose wParam happens to equal the arrival or removal codes. It does not check that the message really is a device-change notification. This can start spurious port-list refreshes. The asynchronous completion callbacks also finish the call through shared delegate fields rather than the delegate that started it. Port list refreshes should happen only on genuine device arrival or removal. Each refresh should complete reliably on the delegate that began it, so the port list stays accurate.

The handler currently switches on m.WParam.ToInt32() for every message that reaches it, without checking m.Msg. Many unrelated messages carry a wParam that could equal DBT_DEVICEARRIVAL (0x8000) or DBT_DEVICEREMOVECOMPLETE (0x8004), and any of them would trigger the port enumeration path. I want to gate the switch on the message being WM_DEVICECHANGE (0x0219). I'll define that as a local constant next to the existing DBT ones. When the message is anything else, the switch gets 0, which matches neither case, so nothing happens. That keeps the switch shape intact and avoids wrapping it in an extra if.

The second issue is how EndInvoke finds its delegate. Right now getFriendlyNameListArivalCallback calls mDelegUSBArival.EndInvoke(ar), and the removal callback uses mDelegUSBRemoval. That only works while the field still holds the instance that began the call. If the field is reassigned before the callback runs, EndInvoke would be called on the wrong delegate, and the empty catch would quietly swallow the failure. The async state argument is currently a throwaway new Object(). I'll pass the delegate itself there and cast ar.AsyncState back to getFriendlyNameListDelegate in each callback. That ties EndInvoke to the exact instance that began the call. It is the standard pattern and removes the dependence on field timing. The comment that explains keeping the delegate in a field needs updating to match.

Nothing else should need changing, though I'll check that both fields are declared as getFriendlyNameListDelegate. A test should confirm three things. A non-device-change message whose wParam is 0x8000 does not refresh the list. A real WM_DEVICECHANGE arrival or removal still calls refreshPortList. Each callback completes without throwing when the fields are replaced mid-flight.